The joker flag on `Piece` is named `JOKERBIT`. Nearby names use underscores, such as `JOKER_MASK` in `PieceSet`. The mismatch makes the joker code harder to read and search, and it makes it easy to mix up the single-bit constant with the mask. I want the joker-bit name to follow the same underscore style everywhere it is used. Joker handling in racks must not change.

Today `PieceSet` reads `Piece.JOKERBIT` in four places. `jokerCount` adds up whether `s1` and `s2` each have the bit, so it counts at most two jokers, one per word. `jokersOnly` masks both words down to that bit. `containsPieceWithPossibleJoker` uses it in place of `piece.bits` when the piece is a joker. `removeOneJoker` checks `s2` for it before clearing `JOKER_MASK` from `s2`, or from `s1` if `s2` has no joker. The constant is the odd one out next to `JOKER_MASK`.

I am renaming it on `Piece` and updating every caller. I am not adding an alias, because two names for one bit would drift apart and keep the confusion alive. The definition in `Piece` has to change too. Every other reference in the project still needs a look, since a missed one breaks the build. As long as the value stays the same, behaviour does not change.

Tests should pin down the following:
- `jokerCount` returns 0, 1 and 2 for the matching racks.
- `jokersOnly` keeps only the joker bits.
- `removeOneJoker` clears the joker in `s2` first when both words hold one.